Each kiosk's ledger is currently charged the salaries of every assistant at every company kiosk. With several kiosks, payroll gets counted once per kiosk, so per-kiosk expenses are inflated. Each kiosk should be charged only for its own assistants.

Right now FixedUpdate in KioskFinance increments a counter, and when it reaches 1000 it resets it. It then loops over company.kiosks.all and, for each kiosk, over that kiosk's assistants, calling Expence with each worker's Salary under ExpenceTypes.Salary. Every KioskFinance instance runs this, so each one books the whole company's payroll against itself. With N kiosks every salary is charged N times. The doc comment even describes this as the behaviour, booking everything against this kiosk's ledger.

The fix is to iterate only this component's own kiosk.assistants and to update the summary comment to match. I keep the 1000-step counter as it is. I considered moving payroll to a single company-level charge, but per-kiosk ledgers are what this class owns, so scoping the loop is the smaller and correct change. I still need to check that the kiosk reference is set on every KioskFinance, and decide whether free, unplaced kiosks with no assistants simply charge nothing. A test should pin down that with two kiosks each having one assistant, each ledger receives exactly its own assistant's salary per 1000-step cycle.